The delete cmdlet for the ALB controller vCenter server (DeleteALBControllerVcenterServer), and other delete cmdlets like it, always reports SuppressShouldProcess as true. Deletes should honour ShouldProcess so that -WhatIf and -Confirm can guard these destructive operations.

The override compares "get" to "DELETE" case-insensitively. That comparison is false, so without the trailing "|| true" the property would be false. The "|| true" forces it to true on every call, and the doc comment above it wrongly credits that to the comparison never matching. As a result, the base class is told to suppress ShouldProcess even for a DELETE operation. I am removing the "|| true" and the comment. I am not changing the "get" literal. Its origin is unclear, but with it the comparison is false, which is the result I want. Writing "delete" there would flip the property back to true. Hard-coding false would also work, but it would break the expression form the sibling cmdlets use.

The same pattern appears in many other cmdlets, including DeleteObjectPermissions, the TLS CRL/certificate/CSR deletes and the VPC subnet IP deletes. So I need a project-wide search for "|| true" on SuppressShouldProcess and the same fix in each. A test should check that SuppressShouldProcess is false for this cmdlet. It should also check that running with -WhatIf probably makes no API call.